The report tests check the yearly and monthly tax reports against payroll results the tests write straight into the result tables. That only proves the reports read what the test assumes a run leaves behind. It does not catch a report that disagrees with what payroll actually produces: which codes are kept cumulatively, which month's annual tax counts, and how amounts are stored. The yearly and monthly report tests should run real payroll for the sample employees and check the report figures that follow from those runs.

Today `ReportData` turns off payroll encryption, adds the P01 payroll officer object and gives both employees tax numbers, company C01 and dependants. It then hands back an open context. The yearly test uses that context to store cumulative rows for nine codes in `hr_tr0301_cum_new` for 202602 and 202603, plus month tax MT rows in `hr_tr0301_new`, and compares a full row of the 1721-A1 report. The monthly test stores TGI and MT for 202603 and a stray TGI of 99 under pay period 202602. The figures are invented, so the tests say nothing about whether a run and the reports agree.

I want both tests to create a payroll control and run payroll, and to keep the asserted numbers derivable from the sample master data. The `Run` and `Control` helpers already exist in another test class, but they are private and `Control` uses that class's `py` field. I'll move them to `DatabaseTest` as protected static methods that build a fresh `HR_PY` each time, as a page request does. The other class then uses the shared ones. I'm not writing a second copy in the report tests.

The setup needs more than encryption turned off. Once `ENCRYPTPAYROLL` is "0", a run would read the sample amounts in `hr_md_emp_md0004` and `hr_md_emp_md0005` as they are stored. So I convert them with `SQLUtil.SDE` and `SampleData.Key`, which probably decrypts them to plain values. The yearly report reads year-to-date values, so RGI, IGI, TGI, FCR and FCI have to be marked cumulative in `hr_cu0300`, or the run keeps no running totals. Payroll settings are probably cached statically in `HR_PY.PayrollParamConf`, so a setting read in an earlier test could outlive this change. The base constructor should clear it so each test reads the configuration afresh. `ReportData` no longer needs to return a context, so it can dispose its own.

For the yearly case I run January, set the control to "S" for 202602, and run February. For Ani each month is 10,000,000 + 1,000,000 + a 400,000 benefit = 11,400,000 gross. Job cost is 5% capped at 500,000, and month tax is 2%, so 228,000. That gives A9 22,800,000, A13 1,000,000, A14 21,800,000 and A22 456,000. PTKP is 54,000,000. A19 must be February's annual tax, 570,000: taxable 10,900,000 annualised over two months is 65,400,000, less PTKP, at 5%. It must not be January's 5,520,000, which is the edge case that matters most. A23 is then 114,000. The header's start and end months become 01 and 02.

For the monthly case I run 202603 alone. Ani has 125,000 overtime, so 11,525,000 gross at 2% = 230,500. Budi has 12,000,000 + 1,000,000 + 2,000,000 bonus + 450,000 benefit = 15,450,000 at 5% = 772,500. Those are the sums I'll assert.

For the assertions, I stop comparing whole joined rows. Formatting such as "30000000.00" against "12000000" is the report's business, not the run's. I'll compare the identifying leading columns as text, and parse the money columns with `decimal.Parse` and compare them as values. The existing checks stay the same: the employee range narrowing to Budi alone, and pay group PG02 giving no rows for either report.